The digital SOR letter export crashes with a null reference error when a record has no CC or BCC email address, so the file for that letter never gets written. Records that lack a CC or BCC should still produce their row, with those fields left empty, so the batch doesn't fail on customers who simply have no extra recipients.

Right now the second row of each record is built by calling Trim() directly on rptData.CEMAILADDRESSCC and rptData.CEMAILADDRESSBCC. CC and BCC are optional recipients, so these fields are probably often null in the data. When either one is null, Trim() throws before WriteFileForDigital is reached, and the record is lost. I want a null here to become an empty string, so the TO_NAME slot or the CC slot just ends up blank between its tildes. The layout of the row stays the same. Coalescing to string.Empty right before Trim is the narrowest fix. It keeps the existing format strings and field order exactly as they are, and it doesn't need a separate null check or a helper for two call sites.

I'm leaving CEMAILADDRESSORIGNAL and CRTAFIRSTNAME unchanged. They are still trimmed directly, so if they can also be null the same crash would come from them. Those are the primary address and the name, though, and I'm only fixing the optional fields here. It's probably worth a look later whether those can be null as well. A test should build a record with a null CC, then one with a null BCC, and check that the row is produced with empty segments where those values go. It should also check that a populated CC or BCC is still trimmed and placed in the same position as before.